Boomer quality logs report planned hole depth in the wrong unit. The raw value is multiplied by 1000 instead of being converted from millimetres to metres like every other length in the hole record. As a result, PlannedDepth comes out vastly too large. It should be in metres, consistent with the hole's start and end points.

While parsing each hole, the code reads PlannedDepth and multiplies it by 1000.0. A comment presents this as a deliberate exception to the other lengths, which are divided by 1000. The file's data stores lengths in millimetres, though. The hole in the test fixture runs 4 m from start to end, and its planned depth field belongs at 4000, so multiplying it gives a nonsense value. The fix is to divide by the same MILLIMETERS_TO_METER constant the other lengths probably use, and to rewrite the comment to match. That is better than a literal 1000.0, because it keeps the conversion in one place and reads the same as the neighbouring fields.

The current fixture puts 4 in that field, which only makes sense under the old multiplication. It needs to be 4000 so it matches real files. The test should assert that PlannedDepth equals 4, next to the existing check that the hole vector length is 4. That ties planned depth to the same metre scale as the geometry.